When placing stairs down from a ground foundation, the builder has to judge which neighbouring tiles of the same base are already built. A tile should count as built when that base has a ground-level floor or deck on it. Free-placed pieces, upper levels and other bases should not count. This keeps the stairs' facing and placement consistent with what the player actually sees built.

In this method the stairs-down branch only runs when the hovered piece is a level-0 Foundation that is not free-placed and belongs to the current anchor. A helper already turns a forward offset (fx, fz) into a rotation index, or -1 if none matches. What is missing is one clear rule for whether a neighbouring cell is built. Without it, each check would repeat the piece query and could drift: one counting decks, another only foundations, another forgetting FreePlaced pieces or other anchors.

I'll add a small local predicate, Occupied(cx, cz), inside the method so it can capture anchor. It asks State.Pieces for a piece with the same AnchorId that passes Rules.IsDeck, is at Level 0, is not FreePlaced, and sits at that X/Z. I rely on Rules.IsDeck to cover both ground floors and decks; I still need to confirm it does. The neighbour checks in the stairs-down logic should then call this predicate. Tests should pin down three things: a deck next to the foundation counts as built; a free-placed piece or a piece from another anchor does not; and an upper-level piece at the same cell does not.